Preview breaks when the project folder is given as a relative path, which is how the README's start command passes it. The main window hands that path to the node server unchanged, but node runs in the program's own folder, so the relative path points somewhere else and the preview shows the wrong thing or nothing. The path to the server script is also built with hard-coded backslashes. Start preview should serve the project's compiled page, its logo and its data files whatever form the folder is given in. Stop preview should end the server cleanly.

Today the start-preview handler compiles the project and, if `server.IsRunning` is false, calls `server.Run(project.WorkingDirectory)`. `Run` starts `node` with the server script and that single argument, quoted. Nothing changes the argument on the way. When `Main` is opened with a relative folder such as "Plant", `WorkingDirectory` stays relative. Node then resolves it against its own working directory, which is probably the program's folder and not the user's. That is the bug. In `Run`, the server folder and script path are also joined with literal backslashes through `String.Format` and concatenation, so they only work on one platform's separator.

The fix belongs at the point where the path leaves our process. I will pass `Path.GetFullPath(project.WorkingDirectory)` to `server.Run`, with a short comment on why. I could make `Project` store a full path from the start, but other code reads `WorkingDirectory` and probably relies on how it is given, so that still needs a look first. Resolving at the call keeps the change small and covers exactly the boundary where the meaning of a relative path changes. In `Run` I will swap the string building for `Path.Combine` for both the simulator folder and `server.js`. The quoting around the script path and `QuoteArgument` for the argument stay as they are.

The existing test only opens the window and checks that the compiled files exist. It never starts the server, so it could not catch this. I will widen it into one test that also covers preview. The server is static and shared, and each window adds its handlers to one shared worker. Splitting the checks across several tests would stack handlers and make the console output unreliable, so it has to be a single test.

The test will write a small `app_data.json` with a logo entry and a `logo.png` into the project's webedit folder. It will set the current directory to the folder's parent and open `Main` with just "Plant", as the README does, and restore the directory in a `finally`. It then presses btnStart and waits until the console shows the server address. It presses btnStart again to confirm that a second click starts no second server. Then it fetches the page and checks the preview title and the logo link and image markup. It also checks that `logo.png` comes back with its contents, that `variables.json` contains "Level", and that the request appears in the console log. Since `app_data.json` is now written by the test, it no longer belongs in the list of files the compile must create.

For shutdown, the test presses btnStop, waits for "EXIT" in the console, and asserts that a fetch now throws `WebException`. Finally it asserts that exactly one console line holds the address, which pins down that the repeated start really ran the server only once. Waiting uses a small polling helper that pumps `Application.DoEvents` so the console's updates arrive. That helper has a bounded number of tries, so a hang fails the test instead of blocking it.